The half-year boundary in the lifecycle service is written as a bare month number in several places, even though the class already has a named value for it. The split should come from that one named value so it cannot drift between methods.

Today IsSecondHalfOfYear, GetYearHalfEndingDate and the method that picks the half from DateTime.Now each compare the month against a literal 6. The class already has firstHalfYearLastMonth, which probably holds the same boundary. That leaves two sources of truth. If someone changes the named value, these three checks keep using the old split and quietly disagree with the rest of the code. The fix is to make each of these comparisons use firstHalfYearLastMonth. I keep the strict greater-than, so the boundary month still counts as the first half. If the constant is 6, behaviour stays the same. I still need to search the rest of the class for other hard-coded 6s or 7s tied to the half-year split.

There is a known mismatch where the half comes from local time and the month arithmetic from UTC. I leave it alone because this task is only about removing the duplicated literal. A test should pin the boundary: a date in month firstHalfYearLastMonth counts as the first half and the next month as the second. GetYearHalfEndingDate should give the same results on both sides of that boundary.